The telegram builder that turns parameter descriptions into HMI telegrams no longer matches the device-description types we now take from the FieldBusServer.FDI.Client library. It still refers to the old value-type enumeration, the old item-type, handling and enum-control names, the old text-position member and an old parameter name on `GetElementValue`, so the data layer does not build against the new library. It needs to use the new types with the same meaning for every case it handles. It also needs a way to turn a numeric range limit into a telegram variant whose text is culture-neutral and whose type tag matches the number.

Right now the builder branches on `param.ValueType` using `EDDValueTypeT` members: `NfpTypeAsciiTime`, `NfpTypeUint32`, `NfpTypeAsciiDate`, `NfpTypeDateAndTime`, `Duration` and `NfpTypePacked`. It writes item types such as `ItemTypeT.ButtonMethod` and `ItemTypeT.MethodOffline`. It sets `HandlingT.r` for read-only parameters and picks `EnumerationItemListTControl.ListBox` or `HorizRadio` for enums. It checks `TextPosition.Legend`, calls `GetElementValue("Description", useDataProvider:false)`, and fully qualifies `ItemsChoiceType1` inside this namespace. All of these now come from the FDI client types, where the names differ. The file needs `using FieldBusServer.FDI.Client;`. The `LogicComponents.Services` using no longer serves any purpose here and can go.

The mapping is mostly one to one. Time, TimeValue, Date and DateAndTime take the place of the four Nfp date and time types. TimeValue maps from the old `NfpTypeUint32`, and that branch still sets `ItemTypeT.TimeValue`. `StringPACKED_ASCII` replaces `NfpTypePacked`, so the 4-for-3 unpacking in `HandlePacketASCIILength` and the range-max rewrite still run for packed strings. Primary and secondary methods become `Button` and `SecondaryButton`, the same pair `ItemTypeVisitor` now uses. Read-only becomes `HandlingT.ro`. `ItemsChoiceType1` now lives in the global namespace, so I reference it as `global::ItemsChoiceType1`.

The enum control deserves care. The threshold stays the same: more than two entries choose one control and two or fewer choose the other. The controls become `Combo` and `Radio`. The comment above still talks about a list box and horizontal radio buttons, so that wording probably needs a look. Behaviour keyed on `completeLength > 2` stays unchanged. On the help-text side, `TextPosition.legend` is the new lower-case member, and the legend row element elsewhere switches to it as well.

I could keep adapter layers that translate between the old and new enums. That would leave two vocabularies alive and double the chances of a wrong pairing, so I change the comparisons in place. Other files follow the same approach: the enum-list code now compares `Handling` against `HandlingT.rw`, for example.

For range limits I add a public method on the builder. It takes a `NumericType` and returns a `VariantT`, or null when the limit or its `BoxedValue` is null, meaning there is no limit. The type tag comes from the boxed runtime type. `float` maps to Float, `double` to Double and `ulong` to UnsignedLong. `byte`, `ushort` and `uint` map to UnsignedInteger, and everything else maps to Integer, which includes `long` and the signed small types. The text goes through `Convert.ToString(value, CultureInfo.InvariantCulture)`, so a decimal separator never depends on the UI culture. One open question: a `long` outside the int range would still be tagged Integer. The consumers probably tolerate that, but it is worth confirming. The same goes for any `decimal` limit, which also falls to Integer.

A test should pin down several things. Each `eValueType` branch should produce the expected `ItemTypeT` and value: Date, Time with and without `HideDate`, TimeValue falling back to "0", DateAndTime as a Unix timestamp, and Duration. A packed string with 12 bytes should give 16 characters and one with 10 bytes should give 13. A read-only parameter should yield `ro`. Enums should switch control at three entries. For the new method, the tests should cover the null cases, each type tag, and a float or double limit formatted with a period while the current culture is, say, German.